The in-game Escape menu's Options panel comes up empty. It has no volume, zoom, resolution or fullscreen controls and no way to leave a running game. Players should be able to adjust settings mid-game and exit to the main menu with their progress saved.

This scene builder sets up the inventory panels and fills the Quests panel with relationships. Nothing fills the Options panel, so opening the menu with Escape shows nothing usable there. The main menu already builds a full options screen with MainMenuScene.BuildOptions, which creates the sliders, the resolution dropdown and the fullscreen toggle and adds a PlayerSettings component. It also has a Button helper whose label shares the button's name. Rather than duplicate that layout, I'll make both members internal and call them on panels[(int)MajorInventoryPanel.Options]. I'll add an "Exit" button there wired to handler.ExitGame, which presumably saves and returns to the main menu. That needs confirming.

Reusing the builder means the in-game copy needs its fullscreen toggle synced from saved settings too, so PlayerSettings gets a _fullscreenToggle reference. A test should press Escape in game, check the options show (ZoomLevel) and that time is paused, then click Exit. It should land on the main menu, and on reloading the character the saved time and the house scene should be restored.